Today the unit weights derived from the DMT are held in a static `GammaDMT` property that stays null until some other code fills it, and a value once set is not refreshed when the user picks another test. Screens that read it can therefore get nothing, or get weights belonging to the previously loaded test. The weights should always match the currently chosen test and be available whenever something reads them.

Right now `GammaDMT` is a plain auto-property on the view model locator. It is null until some code assigns it, and nothing clears it when the test changes. So callers either have to remember to build it themselves, or they silently read stale weights from the previous test. I'll turn it into a lazily computed property backed by a field. The getter builds a `new GammaDMT()` when the field is null, and a `LoadTestMessage` handler, registered next to the existing `LoadSiteMessage` one in the constructor, resets the field so the next read recomputes. I keep the setter so any code that assigns it still works.

The awkward case is re-entrancy. Constructing `GammaDMT` processes the DMT and selects tests, so it probably sends `LoadTestMessage` itself and may read `GammaDMT` back. I guard with a `computingGammaDMT` flag. While it is set, the getter returns the current field (possibly null) instead of recursing, and the message handler does not clear it. A try/finally resets the flag even if construction throws, in which case the field stays null and the next read tries again. A test should check three things: reading twice without a test change builds the value only once; loading another test yields fresh weights; and a `LoadTestMessage` raised during construction neither recurses nor wipes the result.